Test runs all talk to a replacement backend at one fixed loopback address. Runs that overlap, or a leftover listener, can collide on that port. Each test run needs its own backend address, and tests must not inherit a cached app configuration from an earlier test.

Today the test reset clears FusionHost, Assets and the API token, but nothing else. ValteLor.AppConfig probably keeps a lazily created static instance, so a configuration loaded by one test leaks into the next. The backend URL comes from configuration, which another test currently asserts is the fixed http://127.0.0.1:5080. That hard-coded port is why separate runs can clash.

I'll have the reset null AppConfig's private static "instance" field by reflection, since it has no public reset, and then set APISettings.Environment.url to a per-run URL. I get the port by binding a TcpListener to loopback port 0, reading the port it was given, and stopping the listener. This leaves a small race before the backend replacement binds, which I accept. I compute the URL once in a static readonly field so every test in the run agrees on it. If the reset runs before the config loads, the config must not overwrite the URL; that still needs a look. The config test should stop pinning the URL and check the API key instead.